Three places in the test project write the About cache (ControllerMessagesList.xml) by hand: the SimController setup, the Catalogue helper and UserProgramController. Each one builds the Personal-folder path and the XML wrapper itself. Catalogue and UserProgramController also have to force SimController's static constructor to run first so that HOME points at the tests' folder. The cache layout should be defined in one place so these writers can't drift apart.

Catalogue.Write and the UserProgramController constructor each combine the Personal folder with PCSuite, ApplicationData, the controller type and a three-decimal version string. Each creates the folder and writes the messages wrapped in ControllerCommand/MessagesList. SimController's setup does the same for its own type, using "1.234" or "1.2.3" depending on legacy. The two helpers also carry static constructors that call RunClassConstructor on SimController. Without that, Personal could resolve before HOME is redirected and the cache would land in the real user folder.

I'm moving the writing into a public static method on SimController that takes the type, a version string and the messages. Callers keep formatting their own version, so the legacy and three-decimal forms stay as they are. Because the helpers now call a static member of SimController, its static constructor runs before the method body, so the explicit RunClassConstructor calls can go. The RuntimeHelpers using in UserProgramController goes with them, and SimController needs System.Collections.Generic for IEnumerable. A test should still confirm that Connect reads the identity and messages from the written cache for both a legacy version and a dotted version.